The app has its own EET item type enum, while the EET library we depend on ships an equivalent AlredorEetItemType with the same members and display names. Keeping both means conversions and drift between them. The app should use the library's type everywhere, so the unsupported-type lists for VAT payers and non-VAT payers are built on that same type and match what the library expects.

This helper exposes two properties, VatPayerUnsupportedEetItemTypes and NotVatPayerUnsupportedEetItemTypes. Each returns a new array on every read, so callers can't change the shared list. VAT payers can't report TravelService. Non-VAT payers can't report the three used-goods rates or TravelService. Both are typed on the app's own EetItemType. Now that the app moves to Velsara.Eet.Constants.AlredorEetItemType, these arrays need to use that type, or they won't line up with DocumentItem.EetItemType and the removal logic that checks against them.

A global alias mapping EetItemType to the library type would make this file compile without edits. Even so, I'd rather write AlredorEetItemType explicitly here and add the using for Velsara.Eet.Constants, so the helper states which type it works with. The members stay the same and each array keeps its order, so behaviour shouldn't change. I still need to check that the library enum really has these exact member names and that nothing else depends on the old type.

A test should check the exact contents of each array, and that two reads return different array instances.